The card-side member endpoints have no test showing that a member sees the right recharge offers and their own deposit history. The offer list should include only offers that are active and inside their date window. The deposit history should return only entries of the requested type, each with its bill number and resulting balance. Without such a test, this member-facing data can break unnoticed.

The test class already logs in card members through CardLogin, seeds tables with Sql, and calls endpoints with Card. The nearby on-sale card test works this way and checks descriptive fields and the store name. There is nothing yet for deposits. I am adding one test with a fresh login, "member-6", so its seeded rows do not mix with other members' data. It inserts three offers for corp 811 into t_MemberDepositGive. The first is active and runs from 2026 to 2099. The second is active but ended in 2020. The third has the current window but FState 0. DepositGiveData should return exactly one offer, with FGiveAmt 10. That checks both the date filter and the state filter. I take corp 811 to be the login's corp, but I still need to confirm it against the card login setup.

For history, I insert two t_MemberDeposit rows dated yesterday for the member's ID, which comes from the token through GetSystemAppID. One is a recharge with FDataType 2 and bill "R1". The other is a consumption with FDataType 1 and bill "C1". Calling GetMemberDeposit with DataType 2 and paging 1/10 should return only R1, with FLastAmount 110. That shows the type filter works and the running balance comes back as stored. The deposit rows use FCorpID 0, so I need to check whether the endpoint filters by corp. If it does, the expected result changes.